The sprite's Alpha property, along with several colour helpers and draw calls, is full of redundant casts such as (float)(255f), (int)(byte)… and (Rectangle?) wrappers. They make simple arithmetic harder to read. Remove the noise and keep behaviour exactly the same.

Alpha's getter divides memberColor.A by (float)(255f), and the setter multiplies value by the same wrapped literal before casting to byte. The wrapper does nothing, because 255f is already a float. Dropping it leaves plain 255f in both places, and the results are bit-for-bit identical. The comment beside the setter says 0.5 truncates to 127 and that out-of-range values are not clamped. That remains true, because the (byte) cast and the truncation stay. I am not changing rounding or clamping here. This is a readability pass, not a behaviour change.

The same cleanup runs through related code. Color constructors get byte arguments instead of (int)(byte) chains. Math.Min and Math.Max on bytes lose their (int) casts. Draw calls pass the Rectangle directly instead of casting to Rectangle?, and PercentageOf drops (double) on a double. Two spots need a check that overload resolution does not shift: Color(byte…) versus Color(int…), and Draw still accepting a Rectangle implicitly. A test should fix Alpha round-trips, for example 0.5 mapping to A of 127 and back to 127/255.